Stored XML values such as a location's orientation are read differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, "3.1416" is misread or silently falls back to the default. Saved data needs to load identically on every machine, whatever the user's locale.

Right now GetNodeValue for float hands the node's InnerText to float.TryParse with no format provider, so it parses with the thread's current culture. Under a culture such as de-DE the dot is not the decimal separator. A value like "3.1416" then either parses to the wrong number or fails, and the caller gets defaultValue with no sign that anything went wrong. Our XML is written with dots, so the parser should not depend on the locale. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float, which keeps leading and trailing whitespace, a sign, a decimal point and an exponent acceptable. I'll also update the comment so it says the parsing is invariant.

The comma-split vector parser has the same cause and needs the same fix on each component. Otherwise a decimal comma there also collides with the separator it splits on. The int overload probably deserves a look too. The test should switch the thread culture to de-DE, read a position "1.5,0,-2.25" and an orientation "3.1416" through GetContainedPositionAndOrientation, assert the exact values, and restore the culture in a finally block.